Two things go wrong with object maps today. Deleting a map does not clean up its elements or its assignments to organizations, even when the caller asks for related objects to be unlinked. Those records make sense only together with the map. The check for whether a map shows objects an assigned organization may not see also misses doors. It never reports a door that belongs to no organization. Both should work, so maps can be removed cleanly and permission checks can be trusted.

The permission check turns each element's ObjectType into a type name with Enum.GetName on RacsSystemObjectCodes. It then looks that name up in AccessController's assembly and namespace to get a validator. RacsSystemObjectCodes gives one code several names, for example AccessDoor and Door. Enum.GetName returns just one of them, probably Door here. When that name is not an entity type, the lookup comes back null, no validator is made, and the element is skipped. So a door that no organization is assigned to is never reported. The fix is to go through every name whose value equals the element's ObjectType, compared as short, and take the first one that resolves to a type. Hard-coding an alias mapping would break the next time a code picks up a second name. This needs System.Linq in scope, which the file's existing use of Any suggests it already has.

For delete, I override Delete. When autoUnlinkRelatedObjects is set, I first remove the ObjectMapElement rows found through MapKey and the OrganizationObjectMap rows found through "ObjectMapID", then call the base delete. The element query probably depends on ObjectMapElement having a MapID property. A test against a migrated database should do several things: store a map, attach an unassigned AccessDoor element, and assert the map reports a not-permitted element. It should then assign the door to the organization and assert it no longer does. Last, it should delete the map with unlinking turned on and see the count drop to zero.